The block-street DTOs are verbose: classes with a single property take four lines each, while sibling modules (blocks, dealers, plot sizes, premium rules, map versions) are being compacted the same way. Condense the block-street DTOs to match, leaving the public contract untouched.

Right now CreateBlockStreetResDto, GetBlockStreetListReqDto and BlockStreetReportRequestDto each hold one auto-property: Id, BlockId and Format. Each is written out with its own braces over several lines. That makes the file longer than it needs to be, and it no longer matches the compact one-line style used in the other DTO files for blocks, dealers, plot sizes and premium rules. I will collapse each of these to a single-line class body. The class names, base types and property names and types stay exactly as they are, so serialization, model binding and the Filter method in BlockStreetService all behave the same.

I am not turning them into records or primary-constructor types. That would change equality semantics and settable-property binding, and it would break the pattern the other modules follow. The larger GetBlockStreetListResDto keeps its multi-line layout.

In the same pass, the service and interface parameters are being renamed from request to r. This is purely cosmetic. Existing build and API tests should be enough to confirm nothing shifted.